When OPC UA variables are first registered, for example from ReadValue, no publishing interval is passed. As a result, data points that are configured to be subscribed get no subscription on that first registration. The configured interval should be passed whenever a point is meant to be subscribed, whatever its registration state.

Right now, every data point whose OpcUAVariabe exists and is not yet Valid goes to OPCConnection.RegisterVariable. The publishing interval is passed only when dataPoint.Registered is true, and otherwise it is null. The existing comment says so directly: on the first registration from ReadValue the interval is null. A point that should receive value updates therefore depends on whether the Registered flag was already set when this code runs. That mixes up two separate ideas, "has been registered before" and "should be subscribed". The data point configuration already has a Subscribe property that states the intent. Keying the interval on that property instead makes the outcome depend only on configuration.

I'm keeping the Valid guard and the null-check on OpcUAVariabe as they are. The change is only to the condition that picks the interval, plus updating the comment to match. Two things need checking elsewhere. First, whether anything still depends on Registered controlling the interval. Second, how RegisterVariable treats a null interval, probably as register-only. A test should check that a point with Subscribe set gets its PublishingInterval even on the first, unregistered call from ReadValue. It should also check that a point without Subscribe gets null, even if it is already marked Registered.